The attribute entry type is dropping its `RawData` name in favour of a single accessor for its encoded bytes. `AttributeSet`'s indexer and `CopyValuesTo` still refer to the old name. Both must keep returning each entry's raw encoded bytes, with no change in meaning.

Today the `AttributeSet` indexer returns `_entries[index].RawData`. `CopyValuesTo` writes the same property into the caller's array, starting at `index`, after the null and space checks. The entry type's byte accessor is being renamed to `Data`, so these two reads have to follow. I could leave a `RawData` alias on the entry type instead. I'd rather not keep two names for the same bytes, because callers would drift between them. The doc comment on the indexer says it returns raw encoded bytes, not a decoded value. Before switching, I need to confirm that `Data` really holds those encoded bytes and not a decoded form. Otherwise the comment and the behaviour would quietly diverge.

The copy keeps handing out the entry's own array reference, as it does now, without cloning. I should search the rest of the project for other `RawData` uses that probably need the same update. A test should check three things. The indexer returns each entry's encoded bytes. `CopyValuesTo` places them in order starting at a non-zero offset. The null-array and not-enough-space exceptions still fire as before.